In the report business-logic classes, the connection variable inside the using block is named `data`. That clashes with the `obj.Data` property it sits next to and is easy to misread. Connection handles should share one clear name across these query methods, and the behaviour must stay exactly as it is.

Here the method builds a CloudDataEntity, opens a DbReport from self.GetDbReport() in a using block, and passes it to DASellTrackingReport.GetStyleInfo to build the "select * from" string assigned to obj.Data. The local is called `data`, so a single line reads `obj.Data = ... GetStyleInfo(data, ...)`, which mixes up the connection and the result. The employee-sale Query method has the same pattern with DbBase, so I'm renaming both locals to `db` together to keep things consistent.

This is only a rename. The disposal scope, the filter_dtype branch, MessageInfo, the xhao key field and the SQL text all stay the same. I could also rename `obj`, but that would widen the change for little gain. The compiler checks every reference inside each block, so nothing can be missed silently. Any existing test of the generated Data string should still produce the same output.